When a player blocks without enough stamina, the Into Debt passive converts health into stamina and starts its cooldown before the block resolves. If the game then turns the block down, the player has still lost the health, keeps the extra stamina, and has Into Debt on cooldown for nothing. A declined block should leave health, stamina and the debt cooldown exactly as they were before the attempt.

Right now the prefix on the block method works out a stamina shortfall. If paying for it in health keeps the player at or above the `debt.health-floor` share of max health, it lowers health by `hp`, adds the shortfall as stamina, and sets `debtReady` to a new cooldown time. The finalizer only deals with the Timed Block parry refund and never looks at whether the block went through. The prefix has to run before the game decides, so the debt is paid up front. When the original returns false, nothing undoes it.

I'll have the `Breath` state carry what the prefix paid: the stamina shortfall, the health it cost, and the old `debtReady` value. The finalizer will also take `__result`. If debt was paid and the result is false, it gives the health back, takes the stamina away with `UseStamina`, and puts `debtReady` back to its saved value. I prefer undoing the payment afterwards to trying to predict in the prefix whether the block will be declined, because that prediction would have to copy the game's own rules. The prefix only pays debt on the local player's path, so casting `__instance` to Player should be fine, but it is worth checking that. One edge case is that a finalizer also runs when an exception is thrown, and then `__result` will probably be false, so the debt gets refunded, which is acceptable. A test should cover a declined block with debt, checking that health, stamina and cooldown all return to their earlier values, and an accepted block, checking that the debt stays paid.